While Captain America performs an action (shield throw, charge, bash, etc.), the control lock he takes on the shared player controller behaves like an ordinary lock. Actions need to take and release that lock in a distinct way, so other systems can tell an action lock from other control locks.

Right now `Enter` starts the clock state, stamps `actionAt`, calls `control.Acquire()` and sets `locked`. `Finish` calls `control.Release()` only when `locked` is set and `control` exists. Neither call marks the lock as coming from an action. So whatever owns `control` probably cannot tell this lock apart from ordinary ones, for example a stun or a cutscene, and cannot treat it differently, such as letting it be interrupted or counting it on its own.

I'll pass `true` to both `Acquire` and `Release`, so the pairing stays symmetric and a release matches its own acquire. The `locked` guard in `Finish` stays as it is. That guard already stops a double release or a release without an acquire. The controller's `Acquire`/`Release` signatures have to take the new flag, and other callers still need a look. A test should check that one `Enter` followed by `Finish` leaves the controller unlocked. It should also check that a second `Finish` does not release again.